When a hot-water generator that is linked to heating is given the ID of a generator that no heating unit holds, it keeps pointing at the heating unit it was linked to before. It then counts a reference to that old unit again and crashes with a null reference. The same happens through the setter that takes the generator object. Setting an unknown generator ID should leave the hot-water generator linked to nothing, with both linked generator and linked unit empty, and the old unit's reference count back where it was. No exception should be thrown.

Both setters, the one taking a generator ID string and the one taking a generator object, work the same way. They store the new generator ID in m_strLinkedGeneratorID and then scan every heating unit in m_Building.UnitHeating for a generator with that ID. When one matches, m_strLinkedUnitID is set to its unit. When none matches, m_strLinkedUnitID keeps whatever it held before, and the existing comment says exactly that. Everything after the scan looks up the unit by m_strLinkedUnitID and the generator by m_strLinkedGeneratorID, and trusts that both lookups succeed.

With an unknown ID, that trust breaks in two ways. The stale unit ID still resolves to the old unit, so p is non-null and p.iReferenceCount is incremented again. This happens even though the reference release that probably runs earlier in the setter has just given that count back. GetGenerator on the old unit with the new ID probably returns null. Casting null to P58HeatGeneratorBoilerComponent yields null, and the next line writes r.strLinkedUnitDHWID, which is where the null reference comes from. If the unit ID were empty or unknown from the start, GetUnitHeating would probably return null, and the chained .GetGenerator call would throw even earlier.

The root cause is the stale m_strLinkedUnitID. I clear it to an empty string right after storing the new generator ID, in both setters, so a failed scan leaves no unit linked. I then make each GetUnitHeating(...).GetGenerator(...) chain null-conditional. That covers the reference-count lookup, the boiler cast and the LinkedGenerator getter. I should confirm that GetUnitHeating with an empty ID returns null rather than throwing, because the test will also assert that LinkedUnit is null. After the cast, a null r means there is nothing to back-link and no energy source to take over, so the setter returns early.

I considered throwing for an unknown ID, or ignoring the assignment and keeping the old link. Throwing would turn an editing or loading slip into a crash, which is the very problem here. Keeping the old link would leave m_strLinkedGeneratorID naming a generator that m_strLinkedUnitID does not contain, an inconsistent state. An empty link is what the rest of the code already tolerates through its null checks on o and p.

Some edge cases stay as they are. If the matching generator exists but is not a boiler, the explicit cast still throws, as the comment warns; I leave that behaviour untouched and only add that an unheld ID links nothing. If several units hold the ID, the last one still wins. With the unit ID cleared, o and p both come out null for an unknown ID, so no reference count moves, which is what balances the earlier release. The early return skips the back-link and energy-source assignment, and that is correct when there is no boiler.

The test should build a small house and note the heating unit's reference count. It then creates a linked DHW generator and links it to an existing boiler. It should check that LinkedGenerator is that boiler and that the count rose by one. Next it sets an ID that no unit holds and asserts three things: no exception, LinkedGenerator and LinkedUnit both null, and the unit count back at its original value. That pins down both the stale unit and the double count.